The first time a customer with a star on their head shows up, the hint about special characters pauses the shop. Dismissing the hint never resumes it, so the shop stays frozen. Closing the hint should return the player to a running shop.

Right now the special-characters branch calls GuiGlobals.Instance.PauseShop() and then ShowMessageOverlay with only the message text. Nothing ever calls UnpauseShop, so once the player closes the overlay the shop is still paused. It only recovers if something else happens to unpause it, which I'd still need to confirm. The selling-day tests work around this by marking "special_characters" as seen before the shop opens, and their comment says the hint holds the shop.

I'd rather not add a separate unpause call somewhere else. Instead I'll pass GuiGlobals.Instance.UnpauseShop as the overlay's close callback, so resuming is tied to the player dismissing the hint. That uses the longer ShowMessageOverlay overload. I'll pass both booleans as true, but I still need to check what each flag means against other hints that pause the shop. The CompleteTutorial call stays as it is, so the hint still appears only once, and the affinity else-if branch is untouched. A test should trigger the hint without pre-marking it seen, click the overlay away, and assert that the shop is no longer paused.